In the rule test that cycles through the shotgun and machine gun with no ammo, checking that the gun's light is off does not show whether a shot actually fired. The test should instead confirm that an empty weapon plays no firing sound on each pass.

For each weapon, the loop in RuleTests sends ServerChangeWeaponRight to the Gun, shows the level, waits 0.4, then checks the ammo text and the "Ammo Empty!!!" message. Finally it asserts that the Gun's Light is disabled. That light is a weak proxy for "no shot fired". It can be off for reasons that have nothing to do with firing, and it does not capture what the player notices, which is the gunshot sound. The Gun's AudioSource is the more direct signal, so I will fetch it once before the loop and assert that isPlaying is false.

The edge case is leakage between passes. A sound from the aim or wait at the start, or from the first weapon, could still be flagged as playing. To avoid that, I reset isPlaying to false at the top of each pass so every assertion only reflects that weapon's attempt. This relies on the test AudioSource exposing a settable isPlaying, which I should confirm. Nothing outside this test needs to change.